The startup initializer still looks up a `DetectWithGuess` overload on `Lidar2dDetectVStruct` by name and parameter types. That stale reference should go, so the initializer only keeps handles that are still used and still match. Today it can silently hold nothing, or break later when something uses it.

Right now the static setup in `OnMethodBoundaryAspectCompile` calls `GetMethod("DetectWithGuess")` on `Lidar2dDetectVStruct` with five parameter types: `String`, `LineSegment`, two `CoordinateSystem`, and `List<DetectFilter>`. It casts the result to `MethodBase` and stores it in a long hashed-name field. The detectors around it now run their entry step inline in their own bodies, for example `DetectWithGuess` and `ActualDetect` in the tray detector and `Get` in the movement. So a handle looked up ahead of time seems to have no caller left. If the VStruct overload no longer matches those exact types, `GetMethod` returns null and the field quietly stays null. I could correct the type list instead, but keeping a lookup that nothing reads only adds a place that can drift again.

Removing the lookup is the core of it. I still need to check whether that field's declaration, or any reader of it, lives elsewhere in this file, and remove those too so nothing dereferences it. A test should pin down that the type initializer runs without throwing, and that `Lidar2dDetectVStruct.DetectWithGuess` still behaves as before.